The axis component does not build against the current native interop layer, and its tick drawing is not correct on 64-bit processes. Tick shape records are passed around as plain integers, and the native entry points are called through short, unclear names. The pair of record pointers is written into an 8-byte buffer, which truncates pointers when they are wider than 4 bytes. The axis also cannot yet be created with a parent and its properties the way the other chart components are. I want axis ticks to build, run and render correctly, with readable calls into the shape API.

Today CreateTickRecord allocates an 8-byte buffer with Module.rx and treats it as two int slots. It builds a style-change record with Module.sa and a straight edge with Module.rz, and both records are held as int values. The vertical case places the change record at tickX, point.Y with an edge of lengthInTwips by 0. The horizontal case uses point.X, tickY with an edge of 0 by lengthInTwips. WriteTicks then builds two line styles with Module.se and Module.pw, finishes the end edges with Module.sd, and pushes records with Module.sc for the start shape and Module.sb for the end shape. It reads the record pair back through int casts each time.

The root problem is that pointers are squeezed into int. The buffer size of 8 only holds two pointers on a 32-bit process, and every cast to int drops the high half of a 64-bit address. The short names also no longer match what the interop layer exposes; elsewhere the same layer now uses descriptive names such as SetPlacedObjectAlpha and FSWFBuilder_createShapePack. So I'll switch to typed pointers throughout. The raw allocations from Module.@new become void*. The initialised records become FShapeRecChange* and FShapeRecEdgeStraight*, cast to FShapeRec* only when they are stored or added. The record array is sized as two times sizeof(FShapeRec*) through Module.allocate_buffer, not a fixed 8. The calls become FShapeRecChange_init, FShapeRecEdgeStraight_init, FDTDefineMorphShape_addShapeRec, FDTDefineMorphShape_addEndShapeRec, FDTDefineMorphShape_finishEndEdges and CreateFColor2. The trailing pointer arguments of the change-record init become null, not 0.

I considered leaving the int handles and widening them to long. That would still hide the record types and keep casts on every call, so real pointer types are the cleaner fit. I keep the existing try/finally shape, where the raw block is deleted if initialisation throws, because it already covers that failure.

Some details need care. The null checks on the Module.@new results now compare against null instead of 0. The line-style handles are still stored as int after FDTDefineMorphShape_getNumPointsChange, and they go back to uint when passed into the stroke record, so that value path is unchanged. The record buffer comes from allocate_buffer but is still released with Module.delete after each tick. I need to check that both use the same allocator.

Beyond this file, CAxis needs a protected constructor that takes the parent component and AxisProperties, stores the props, and creates its CLabels from props.Labels, matching the new CLabels(parent, props) overload. CVerticalAxis and CHorizontalAxis are built that way from CNonAxisView. WriteTag is declared with the isVertical, isAppearing, from and to signature so callers compile, but for now it throws NotImplementedException with the same message the other unfinished drawing methods use. This file probably also needs the interop namespace imported, like its siblings, and that still needs a look.

A test should check that CreateTickRecord returns two non-null entries in both orientations. The first entry should be a change record at the expected coordinates and the second an edge with the right delta for that orientation. For WriteTicks, per enabled tick kind the start shape should receive one style record and then two per tick, and the end shape should receive two per tick. No tick records should be written when a tick kind is disabled or has zero length. The test should run in a 64-bit process so that pointer truncation would show up.